In the shop-window drawing code, the curve point arrays are first built as local arrays named curvePoints2A through curvePoints5A and then copied into curvePoints1 through curvePoints4. The off-by-one naming is confusing. Clean this up so each field is built directly, with no change to what gets drawn.

Right now the method builds points startPointA through point09A from bodyLine. It then builds four local arrays, curvePoints2A, curvePoints3A, curvePoints4A and curvePoints5A, and assigns them to the fields curvePoints1 to curvePoints4 at the end. The locals do nothing except shift the numbering by one. That makes it easy to mix up which set of points ends up in which field. One of the initializers also has a trailing comma, and C# accepts that.

I'll assign each field directly with a new PointF array initializer and drop the temporary locals and the four trailing assignments. Renaming the locals to match the fields was another option, but it would still leave a pointless copy step. The contents and order of each array stay exactly the same: curvePoints1 gets startPointA, point01A, point03A, and so on. So the drawing code that reads these fields should behave identically. A quick test is to check that each field holds the same three points, in the same order, as before.